When resyncing a Google account from the accounts page, any failure during calendar list fetching or event loading leaves the page stuck in its loading state, and the error goes unreported. Resync failures should be logged, and the loading indicator should always clear.

The resync handler takes the GoogleAccount from the sender's DataContext and sets PageModel.LoadingAccounts to true. It then awaits GCal.GetCalendarList and CalUICore.Inst.LoadEvents for just that account's LocalStorageId, and only after that sets LoadingAccounts back to false. Either await can throw, for example on a network or auth problem. When that happens the reset never runs, so the spinner stays on. The exception also escapes an async event handler, which probably means an unhandled crash or a silent loss rather than anything useful.

I'll wrap both awaits in a try block. The catch passes the exception to Astral.Data.Log.Logger.CaptureException, which keeps failures visible without bringing the app down. The flag reset moves into finally, so it runs on success and on failure alike. Catching broad Exception is acceptable here because this is a top-level UI handler. If GetCalendarList fails, LoadEvents is skipped, which is fine. A test should force GetCalendarList to throw and check two things: LoadingAccounts ends up false, and the exception is captured.